Calling DoAutomatePitch again while an earlier pitch automation on the master or on the same sound group is still running leaves both tweens active, so they fight over the pitch and it jumps around. A new automation should cleanly replace any running one for that target.

Today DoAutomatePitch starts an unnamed iTween.ValueTo on this.gameObject for the master pitch, or on group.proxy for a group. It calls UpdateMasterPitch or UpdateGroupPitch on every update. Nothing stops an earlier tween, so overlapping calls run side by side. Each one writes its own interpolated value, and the pitch flickers between them until the older one ends. I give each tween a name, "SoundPlayerMasterPitch" for the master and "SoundPlayerGroupPitch_" plus groupName for a group, and call iTween.StopByName just before starting a new one. Then only the automation for that target is cut.

I'd rather not use iTween.Stop on the whole game object or proxy, because that would also kill unrelated tweens there, such as volume automation, if any exist. That still needs a look. Tying the name to the group means automating one group never cancels another. The new tween starts from the current this.pitch or group.pitch, so a stopped tween hands off smoothly. One thing I need to check is that StopByName looks across every object, which the per-group names cover. A test should start two overlapping automations on the same target and check that the pitch ends at the second target value with no jumps. It should also check that automating one group leaves another group's tween running.